In `updateBcHash`, the first parameter is called `obj0`, which says nothing about what it holds. It is the instruction opcode. Readers have to work that out from the comment and the non-zero check. Please give it a descriptive name so the hashing logic reads clearly. Behavior must not change.

`updateBcHash` takes an int named `obj0` and a string named `obj1`. When the int is non-zero, it increments `instructionOffsetForHash`. It then sets `ILHash` to the product of that counter, the int, and `obj1.GetHashCode()`, truncated to a ushort. The existing comment already says the hash changes only for a non-zero opcode, so the int is plainly the opcode. I'm renaming it to `opcode` in the signature, the guard and the multiplication.

I'm leaving `obj1` alone for now. It is probably the instruction's operand text, but that is less certain, and I'd want to check the callers before naming it. A parameter rename doesn't affect positional call sites. It would only matter to a caller using named arguments, which I'd expect none of for a private method, but I'll confirm that it compiles. The computation is unchanged, so no new test is needed. Any existing test of `ILHash` values should pass unchanged.